Nothing checks that resuming a saved game from the main menu brings back the game the player left. A player who quits mid-wave and taps Resume should get the same coins, sparks, score, wave, bed health and creeps still to spawn. The live creeps should return with their types, IDs, health, positions and tiles. Towers should keep their type, level and turret angle, the door its damage, and the same set of doodads should stand. The game should then wait, paused, until the player continues. The test setup also assumes the level under test is level 0.

The resume tests build a fresh start with `Boot(LevelDef)`. It always writes the definition into `GlobalData.levelDefs[0]` and sets the survival list to `{ 0, 1 }`, whatever `levelID` the definition carries. That only works while every test level is level 0. The save and resume path probably keys on the level ID, so a definition stored under a different slot from its own `levelID` could load the wrong level on resume. I want `Boot` to store the def under `def.levelID` and put that ID first in `_survivalLevelIDs`, with 2 as the second entry. The summary comment changes from "level 0" to "the level to play".

`Play` loads `GameCommonScene`, adds the graveyard scene and then does a single `GameHost.Step()` before looking up the `GameManager`. One frame is probably too thin a margin for the additive scene and the managers to finish starting, and the new test depends on a fully built board. I am replacing the single step with `GameHost.Wait(0.05f)`, a short real wait rather than a frame count.

The new test is `ResumeRestoresTheSavedGameAndWaitsPaused`. It plays the level, builds a Blaster on tile (3,3), upgrades it and adds sparks. It lets about nine seconds run so creeps are on the board and the turret has turned, then sets the door's `Obstacle.health` to 321. After opening the menu it records the state: a tuple of the economy and wave fields, each active creep's type, ID, HP, position and `parentTile_i` ordered by ID, the turret's z angle and the count of objects tagged "Obstacle". It asserts the creep list is not empty, so the comparison cannot pass on two empty lists. Then it quits, boots again and taps Resume. It expects `LoadingScreenScene` straight away, waits 0.2 seconds and compares everything. It also checks that the tower is a Blaster at level 2, that tile (0,1)'s obstacle has health 321, and that tile (5,5) still has an obstacle. Finally it checks that `scoreText` reads "Paused" and `Time2.timeScale` is 0.

Counting doodads by the "Obstacle" tag causes a problem in the scene builder. The door prefab is made through `Doodad(...)` with `isTheDoor` set, so it probably carries the same tag as the ordinary doodads. The saved game keeps the door apart from the doodads. If the door stays tagged, it could be saved or restored twice, or it could upset the tag count. So the door prefab gets the tag "Untagged", with a comment explaining why, and the door's health is checked through the tile's `myObstacle` instead.

A few edge cases matter. Creeps are sorted by ID on both sides, so spawn-list order does not cause false failures. The positions and the turret angle are compared exactly, which pins down that they are restored as saved and not re-simulated for a frame before the pause. That only holds if the resumed game is truly frozen, which is why `timeScale` being 0 is asserted as well. Tuple equality keeps the economy check compact and reports every field on failure.

The test therefore pins down more than "a save file exists", which the earlier test covers with `gip_u.txt` and `GetTowersBuilt`. It pins down that loading reproduces the world and leaves the player on a paused screen. As in the other tests, it finishes with `NoErrors()`.